In the lesson selection dialog, clicking a different category tab does not refresh the lesson list. The list keeps showing whatever was loaded for the first tab, so users cannot browse lessons of other categories. Switching tabs should show only that category's lessons running today, switching back should restore the first list, and double-clicking any shown lesson should still open the right course.

The refresh routine in DialogLesson hangs off SuperTabStrip1.TabIndexChanged. That is the control's tab-order property changing, not the selected tab, so a user's tab click never rebuilds the list. I'll handle SelectedTabChanged instead. Once it actually runs, a second bug shows. Form1 fills tbl_ by incrementing tbl_cnt before each store, so entries live at 1..tbl_cnt and index 0 is unused. The loop here reads 0..tbl_cnt-1, which skips the last entry and reads the empty slot 0. It then stores cnt+1 in the Tag, which the double-click handler uses as the tbl_ index, so the Tag points one past the entry that was matched. The loop should run from 1 to tbl_cnt with Tag = cnt.

There is an ordering problem too. Form1 sets frm2.frmForm1 right after construction, and then sets SelectedTabIndex = 0 while filling the dialog. With the correct event wired, that would trigger a refresh too early. Assigning frmForm1 after that selection keeps the existing null guard effective. Form1's ImageIndex should use ImageList1.Images.Count - 1, not tbl_cnt - 1, because rows without thumbnails break the link between the two counts. The test should switch to the second tab and expect an empty list, switch back and get the original list, check the image index is 0, and confirm that double-click still opens C100.